The static field that holds where the installer gets downloaded is misleadingly named. It is called a "directory", but it holds the full path to the downloaded executable, including the file name. Code elsewhere in the upgrader treats it as a directory in one place and as a file in others, which makes the download-and-run flow harder to follow and easy to misuse. Please rename it so the name says it is the file path, with behaviour unchanged.

Right now `tempDownloadDirectory` is set to the windir environment variable's value followed by `\Temp\DesktopCentral_Free_Windows_Admin_Tools.exe`, so it is a file path, not a folder. It is passed to `DownloadFileAsync` as the destination file and to `File.Exists` and `File.Delete`. The only place that needs a folder, the process `WorkingDirectory`, already wraps it in `Path.GetDirectoryName`. So the value is used correctly everywhere. Only the name lies, and a reader could easily drop the `GetDirectoryName` call or append a file name to it by mistake.

I'll rename the field to `tempDownloadFile` and update every use: the assignment, the `DownloadFileAsync` call, the `WorkingDirectory` computation and the exists/delete cleanup. I'm not changing the value or moving path construction into its own helper. That would be a behaviour-adjacent change, and this should stay a pure rename. The field is `public static`, so anything else that reads it would break. The task doesn't mention other code files, but I still want to search the project for other references, and for any reflection or string-based access, to make sure nothing else touches it.

Edge cases don't change. The process still starts `DesktopCentral_Free_Windows_Admin_Tools.exe` with the runas verb from the temp folder, and cleanup still deletes the file if it exists. The return condition still requires `downloadFinished` and `downloadProgress == 100`. A test, if any exists, should check that after a download the installer lands at the windir Temp path under that file name, that the working directory is its parent folder, and that the file is removed afterwards.